In AE_CreateProjection.CreateProjection, the local variables are hard to follow. Two enemy lists, `sRange` and `range`, differ only by search radius. The transform list is called `ori`, and the spawned projectile object is `pg`. None of these names say what the value is for. Because aiming and hitting use different radii, a reader can easily mix the lists up. I want the variables renamed so that each name says its role: the enemies considered for aiming, the enemies the projectile can hit, and the spawned object. Behaviour must not change.

CreateProjection calls Game.GetNearEnemys twice. With Range, the result decides aiming: if it has any entries, the method picks one at random as the target, and otherwise it falls back to AllyUnit.Hero. With Range*2, the result supplies the transforms passed to Projection.SetTargets. The comment above these calls already states that split, but the names `sRange` and `range` only hint at radius, not purpose. `ori` reveals nothing about its contents, and `pg` is just an abbreviation.

I'll rename by role instead of by radius. The first list becomes `aimEnemies`, the second `hitEnemies`, the transform list `hitTargets`, and the instantiated GameObject `obj`. I considered names like `nearEnemies`/`farEnemies`, but they would just restate the radii and still leave the reader to work out which list aims and which hits. Naming by role matches the existing comment.

This is a pure local rename within one method, so no other code should need to change. I still need to check that every use inside the method is updated: the Count check, the random index, the foreach, SetTargets, and GetComponent. No other local should collide with the new names. The call order of GetNearEnemys, the Random.Range arguments, and the SetDamage/Move calls must stay exactly as they are, so any existing behaviour tests should pass unchanged. A useful test would confirm that the target comes only from enemies within Range while SetTargets receives everything within Range*2.